When a section has several child rows, a change in any row after the first is missed when deciding whether the data must go to AX, so edits to later rows can be silently skipped. Reading the server name and product count from the registry should only read, not try to create the key under the local machine hive. When one picklist's options cannot be retrieved, the other picklists should still load, and the message should say why.

In both dirty-check loops over xpnChildSec, the if that tests the "Dirty" attribute has no braces. Only the assignment to _fUpdateToAX belongs to it, and the break runs on every pass. The loop therefore looks at the first child only. If that child is clean and a later one is dirty, _fUpdateToAX stays false and the section is probably not sent to AX. The indentation in the first loop hides this. In the second loop the break is not even indented under the if. I will brace both so the break runs only once a dirty child is found. That way the scan stops early when it can but still reaches every child. Tests should cover a form where only the second or a later row is edited, and check that it is still saved.

The two registry readers call CreateSubKey on Registry.LocalMachine only to read ServerName and Count. They never write, so OpenSubKey is the right call: it opens read-only and does not try to create anything. If the key is missing, OpenSubKey returns null. GetValue then throws, and the existing catch handles it. I still need to check what that catch falls back to. In the picklist loop, a failure from RetrievePicklistOptions shows only the attribute and entity name, and then break stops every later picklist from loading. Using continue skips just the failing attribute, and adding e.Message to the text makes the cause visible.